The customer grid in this form has no columns for two per-customer charge settings: the minimum handling fee (最低手续费) and the handling-fee rate for cash-on-delivery collection (代收货款手续费率). Users who manage customers cannot see or check these values next to the other customer fields, so they have no way to confirm how fees will be charged. The grid should show both values with readable Chinese captions, in the same way it already shows fields such as BL_NOCHECK.

Right now the designer code builds a fixed set of DevExpress GridColumn objects for the customer grid view. Each one is created near the top of InitializeComponent, added to the view's Columns collection, and given a Caption, FieldName and Name. The set ends with CUSTOMER_OWNER_SITECODE and BL_NOCHECK. Nothing binds to a minimum handling fee or a COD handling-fee rate, so any such data never reaches the grid.

I'll follow the pattern that already exists. I'll add two GridColumn fields, LOW_MONEY and GOODS_RATE, and declare them in the form's partial class beside BL_NOCHECK. I'll instantiate them with the other columns and append them after BL_NOCHECK in the Columns range. I'll set FieldName to LOW_MONEY and GOODS_RATE and give them the captions 最低手续费 and 代收货款手续费率. I could add the columns at runtime instead, but keeping them in the designer matches every other column here and keeps the form editable in the designer. I'm leaving visibility and formatting at their defaults for now, as BL_NOCHECK does. Whether the columns actually display by default still needs a check against how the other columns are configured.

FieldName binding only works if the grid's data source has columns with exactly these names. So the customer query, the DataTable dt_Customer, and probably the SQLite schema handled through sqlitehelper need checking, and may need the fields added. Import paths (isImport) and the add/edit flows (flag) may also need to read and write these values. A test should load customers that have known LOW_MONEY and GOODS_RATE values and confirm both columns show them under the right captions. It should also confirm that rows missing these values do not break binding.